The report field-editing form has redundant casts and needless string copies. It casts a freshly built FieldSectWrapper to its own type, casts container items to FieldSection, and clones the editor text before storing it. Related report and logo forms share the same habit. The code should read plainly and behave exactly as it does now.

When building the result, the form aggregates _ControlsList into a new FieldSectWrapper that is cast to its own type. For each control it sets the section's Info to a cloned copy of ctrl.Text. Strings in .NET are immutable, and String.Clone returns the same reference, so the copy buys nothing and only adds a cast from object. The explicit seed cast is also redundant, because the lambda already declares FieldSectWrapper seed. In the combo-box setup, _FieldContainer[i] is cast to FieldSection before ComboToArray is called. That cast can go only if the container's indexer already returns FieldSection, and I still need to confirm that against its type.

I am removing the noise rather than adding helpers, so behaviour stays identical. The same clean-up applies in the related report code, where Title is cloned, and in the logo form, where int.Parse("0").ToString() becomes "0" and a string path is cast to string. A test should check that Info and the combo items come out unchanged, and that an empty Info still selects the first item.